The code that builds the drive-label exclusion regex and polls for connected drives is hard to read. Locals named filtered, filtered2, filtered3 and filtered4 don't say which device family each holds, and the poll loop is controlled by a flag called howToExit that never says what it means. I want these parts easier to follow for the next person who maintains them. The built regex and the polling behaviour must stay exactly as they are now.

GetDriveLabelFromServer fetches label patterns for four device families ("F5", "Lorsatix", "PRITATIA", "MF6") through GetDriveLabelsFromServer. It joins them with a case-insensitive "Windows" alternative, replaces the literal text " ?(\d+)?$" and strips all parentheses, and wraps the result in a negative lookahead. The result goes into a temporary variable that is returned straight away. The names filtered..filtered4 hide which family is which, and notdevices adds nothing. I'm renaming the locals after the family each one holds and returning the built expression directly. I'm keeping the concatenation order (MF6, F5, Lorsatix, PRITATIA, then the Windows character class) exactly as it is. I'm also leaving the Replace calls alone, including the odd first one that is passed what looks like a regex but is a plain string replace, because changing it would change behaviour. Whether it does what was intended probably still needs a separate look.

In Startup, the while loop's flag howToExit is true while the loop keeps running, so the name reads backwards. keepPolling describes the condition the loop actually checks. I still need to rename the places in the loop body that set the flag, so the build keeps compiling and the exit logic is unchanged. A test should pin down that the string GetDriveLabelFromServer returns for fixed server responses is byte-for-byte the same as before.